Setting up multi-unit links for a product in the goods input form (an upper and a lower unit with a split ratio) is broken. Saving fails with "直接上级不能是当前商品!" whenever a link already exists, even when nothing is wrong. A newly created upper or lower product is given the current product's ID instead of its category. The upper and lower product pickers do not show product names. Editing a link should replace the old one rather than leave a duplicate, and a product must still never be linked to itself.

In the save path for the upper side, I look up an existing 商品比例 row with 下级ID equal to the current 商品ID. I then copy its 比例ID into int_商品品项ID_上级 and warn whenever that value differs from 上级ID. A link's own row ID and its parent's product ID are different things, so they almost never match. That means every product that already has a link hits "直接上级不能是当前商品!" and the save returns false. The lower side has the same mistake: it compares 比例ID of the row found by 上级ID against that row's 上级ID.

What the message actually means is that an item cannot be its own direct parent. So the value to compare with 上级ID is the row's 下级ID, and the warning should fire when they are equal. I'll make that change on both sides.

Once the check passes, the code builds a fresh o_GoodsBili and adds it. The comment claims the looked-up record is "replaced", but nothing removes it from the database, so each save would leave an extra ratio row for the same pair. The looked-up object is only reassigned in memory. I'd rather delete the old row by its 比例ID right after the check than try to update it in place. The following code already builds a complete new record, and deleting keeps that flow unchanged. One thing to keep in mind: the old row is gone before the add runs, so a failed add leaves the product with no link. I accept that for now, but I should check whether the add's result is surfaced to the user.

When no upper or lower product with the chosen unit exists, the code creates a new o_Goods from the current one. It currently copies 商品ID, which makes the new product claim the current product's identity. The intent, as the surrounding comment says, is to carry over the name and category. So I'll copy 分类编号 instead and let the new product get its own ID when it is stored. Name, unit, specification and, on the lower side, 拆分小数位 still come across as before.

The two pickers bind DisplayMember to "gi_uName" and ValueMember to "ID". The goods objects here expose 品名 and 商品ID, so I'll bind to those. That way the lists show product names and SelectedValue can be set from int_selectId, which is a 商品ID. The comments on those lines need updating to match.

Related code elsewhere has to agree with this. The multi-unit page should initialise for 新增 and 修改, load links using the passed-in goods, and run the first time the tab opens. Unticking a box should delete the stored link rather than block the save. Those belong to the same effort.

For tests, I want to cover these cases. Saving a product that already has an upper or lower link succeeds. Afterwards there is exactly one 商品比例 row for that pair, with the new ratio. A row whose 上级ID equals its 下级ID is still rejected. A newly created upper or lower product has a new ID and the current product's 分类编号. Both pickers list product names, and re-selecting by 商品ID restores the earlier choice.